The madball zako starts sinking in y while it is still behind the play plane and is only supposed to be coming forward in z. It should hold its height until it reaches the plane and only then start its downward run. Otherwise it arrives lower than intended and its later path is shifted.

In zako2_madball, the branch that handles the ball behind the play plane sets spd2 to 0 and moves pos.z by -10 per second. The vertical step right after it, however, subtracts spd, not spd2. Zeroing spd2 therefore has no effect on y, and the ball keeps falling during the approach. The fix is to drive the vertical step with spd2, so the existing zeroing does its job. I could instead wrap the y step in an else. But spd2 already seems to exist as the effective vertical speed, and using it keeps a single update path. I still need to check where spd2 is set outside this branch and confirm it probably equals spd once the ball is on the plane. The later below-y -3 branch, which also pushes the ball along -z, needs no change.

In the test, I want the first 1/60 s step to leave body.transform.position.y at exactly 0 while life is still 150. After the following 1.5 s, y should come out near -4.25 instead of the old -4.55. The other checks for that moment should still hold: a single firing gun, z below 0, and the ball's z rotation of 273. The later assertions also need a re-check against the new timing.